Tapping a home-page banner whose link is non-empty but not a valid absolute URI makes the tap command throw instead of doing nothing. Also, the "Banner_image_clicked" analytics event fires when the command is fetched, not when a banner is actually tapped. Malformed links should be ignored quietly, and the event should count real taps.

In the command property getter, Analytics.LogInfo runs every time the getter is read. So the event tracks bindings and property reads, not taps. Inside the Command<string>, the only guard is string.IsNullOrEmpty. After that, new System.Uri(arg) throws on any relative or malformed link, which probably comes from banner data we don't control. I'll move the log call into the command body so each execution logs once. I'll replace the emptiness check plus constructor with Uri.TryCreate(arg, UriKind.Absolute, out var uri) and pass uri straight to Browser.OpenAsync. TryCreate returns false for null and empty input as well, so it covers both cases in one check without a try/catch. The fire-and-forget open with external launch mode stays as it is.

The sibling home pages have the same banner command and need the same fix, so the behaviour matches across them. A test should pin down a few things. Null, empty and relative links do not throw and do not open a browser. A valid absolute link opens externally. Reading the property does not log, but executing the command logs exactly once. Note that a tap on a link that is ignored still logs.